Uploading a store's background image overwrites the background and thumbnail of every store in the company, not just the chosen one. A separate save routine reports success even when its update matches no rows. Only the intended store should change, and a no-op save should be reported as a failure.

The background update builds an UPDATE on company_store_profile that sets image_background and image_thumbnail_background, filtered only by company_id. Any company with more than one store gets every profile overwritten with the same image. I'll add a store_id condition alongside company_id. Since the query is built with string.Format and quoted literals, I'll null-coalesce store_id to an empty string and double any apostrophes so the literal stays well-formed. A missing store_id then matches nothing rather than everything. I'm keeping the existing string-building style rather than reworking the method around parameters, to keep the change small. Callers probably already pass store_id, but that needs a look.

The second routine calls useExec.NonQuery(Query) and returns results regardless of the outcome. I'll check the affected-row count and return "fail" when it is zero, assuming NonQuery returns that count. Tests should cover: two stores under one company where only the targeted one changes, a null store_id, and a save that touches no rows returning "fail".